The agenda's day, week and month views take their weekday and month names from two translation strings. When a language lacks those strings, the headers and titles break or the views fail to draw. They should fall back to the current culture's names, so every language gets working calendar views.

Right now `Wd` and `Mo` in `AgendaViews` always call `Tx.W` on `act.agenda.agv_wd` and `act.agenda.agv_mo` and split the result on commas. If a key is missing, `Tx.W` probably returns something that is not a comma list, such as the key itself. That gives a one-element array. The grid code indexes into it by weekday or month, so it either throws or shows nonsense. The desk tests run with raw keys as labels, so they would hit this as soon as they open a grid view.

I'll guard each property with `Tx.Has`. When the key is present I keep the translated list. Otherwise weekdays come from `Tx.WeekDays` and months from `Tx.Culture.DateTimeFormat.MonthNames`. Two things need a check. `MonthNames` carries a trailing empty thirteenth entry, which should be harmless for zero-based month indexing. I also need to confirm that `Tx.WeekDays` uses the same first day as the translated list. The new J49 test opens the day view with bookings and an event, and that test should pin this behaviour down.